This test class has two helpers for simulating a Tilt Five wand button press: the general press helper and a private one written only for wand buttons. Having both is confusing and lets their behaviour drift apart. The tests that press the B and A wand buttons should use the single shared helper, so every simulated press goes through one path and the tests keep passing.

Right now `PressWand` sets the given `WandButton` down for `TiltFive.PlayerIndex.One` through `Host.SetButton`, runs the engine loop for 0.1 seconds, releases the button and runs another 0.1 seconds. Two tests call it: the `HostedFsm` test, which checks that B leaves the `Director` FSM in "Idle" and A moves it to "Greet", and the camera filter test, which checks that B adds `CameraFilterPack_3D_Computer` and A removes it. Just above it the class already has a `Press` helper that also ends by running the loop for 0.1 seconds. As I understand it, that helper can take a wand button, so the private copy adds nothing and only invites the two to diverge. I'll delete `PressWand` and call `Press` with the same `WandButton` values.

Deleting it is better than keeping it as a thin wrapper, because a wrapper would still leave two names for one action. Before I do, I need to confirm that `Press` really accepts a `TiltFive.Input.WandButton`. It also has to target player one, hold the button across a loop step and release it, with timing close enough that the FSM transitions and filter toggles still happen. If it does any of these differently, the state assertions are what would catch it. No other file needs to change. The existing assertions on `Director.ActiveStateName`, the "sound: VO_Hosted_Hello" output and the camera filter components stay as the checks that press behaviour is unchanged.